The experience bar animation on the result dialog works out level progress by recalculating the current character's level each frame. That changes shared player state in the middle of the animation. The bar should fill and roll over levels correctly without touching the character's stored level.

Each step of the result animation adds addExp to curExp and then calls PlayerData.curCharacter.CalcLV(). It reads the character's lv back to pick the two TABLE_LV entries that bound the bar. So a display-only tween recomputes and writes the real character level, and it does so many times over. The level ends up depending on the animation running, and anything else reading lv mid-tween probably sees changing values.

I'd rather compute the level locally from lvBefore. I step it upward while TABLE_LV[lv + 1].exp is at most curExp, and I use that local lv for curLevelTotalExp and curProgressExp. The loop only advances while TABLE_LV also contains lv + 2, so lv + 1 always exists and the lookups can't overrun at max level. There, rate simply clamps against the last bracket. I still need to check where CalcLV gets called for real once the animation is done, so the stored level is updated exactly once. A test should check that lv is unchanged during the tween, that the bar wraps at exact level thresholds, and that it behaves at the top level.